Exporting a selected range of a capture writes one sample more than was asked for. Callers pass the end as one past the last sample, so an exported file should hold exactly the selected samples and stay consistent with the original.

Both export loops test `writeRemaining-- >= 0`. Because the decrement comes after the test, the body runs for every value from the starting count down to zero. That is one pass more than the count, so an extra sample past the selection gets read and written. Export and Automation.SaveFile pass the end as one past the last sample, so the count itself is probably right and the loop bound is wrong. Adjusting the count before the loop would only hide that. Changing both loops to `> 0` makes them run exactly `writeRemaining` times, and a zero count writes nothing.

The reader that opens the file also needs a look. It breaks when the position plus the sample size is `>=` the stream length, which would drop a final sample ending exactly at end of file. That would mask or offset this fix.

A test should export half a capture, reopen it, and check three things. The sample count should equal the end. The sample at end−1 should be present. Its main current should match the capture.